Finishing a new warehouse at once with the instant button charges only the gems for its build time, and the wood it costs is never taken. Any instant build should also pay its normal resource cost, or players get buildings almost for free.

The instant path in the create-building dialog probably skips the resource deduction that the timed build makes. It charges gems for the time only, then writes the finished building, here slot 9 as [8,1], straight into the city state. The fix probably belongs where the instant confirmation is handled, either on the server side or in the client call. It should reuse the same cost lookup and deduction as the normal build rather than add a second formula, so the two paths cannot drift apart. Another thing to check is whether an instant build with too little wood is refused the way a timed one is.

The test for J9 opens slot 9, picks the warehouse item, waits for its description "Keeps resources safe.", and taps bdc_instant_button. It then waits up to 10 seconds for building 9 to read [8,1]. After that it asserts that resource 0, the wood, is 4500, which pins the exact amount taken from the starting stock.